The database status enum that business objects use has grown many overlapping names for the same few states. Among them are GespeichertOriginal, GespeichertProtokolliert, Aktuell, Unverändert and Unveraendert for "saved", and GeaendertOriginal, Geändert and Geaendert for "changed". Callers pick whichever spelling they like. The enum is being reduced to one name per state, and the employee merge logic still uses the old names, so it stops compiling. It should use the consolidated names (saved for stored records, geaendert for pending updates) and behave exactly as before.

The merge routine on the employee object moves everything that references the source employee over to the target, then deletes the source. It uses the status enum in three ways. First, it decides the normal-hours priority. When the target has exactly one normal-hours entry and that entry's DatenbankStatus is GespeichertOriginal, normalstunden_prioritaet becomes 0, so the source's agreements win. Second, for each dependent collection it sets the new Mitarbeiter (or ZuletztBearbeitetVon or VorgesetzterMa), marks the item GeaendertOriginal and passes the batch to InDBUpdaten. That covers users, subordinates, the Einteilung tables, turnover, session log, templates, additional departments, photos, time records, carry-overs and customer bookings. Third, it sets this.DatenbankStatus to GespeichertProtokolliert just before RemoveInklInDBLoeschen.

The need comes from the enum cleanup. Once the duplicate members go, every one of these references breaks. Other places already show the target vocabulary: Geaendert and Geändert become geaendert, Aktuell and both Unveraendert spellings become saved, and neu becomes notSaved. So here GespeichertOriginal and GespeichertProtokolliert become saved, and GeaendertOriginal becomes geaendert.

I could keep the old members as deprecated aliases mapped to the same values. That would avoid touching this file, but it keeps the confusion the cleanup is meant to remove. The other callers already use near-identical spellings, such as Geändert and Geaendert or Unverändert and Unveraendert. Renaming at the call sites is mechanical, and the compiler finds every leftover.

The priority check is the spot where meaning could shift. If GespeichertOriginal used to be narrower than "any saved record", for example by excluding logged or reloaded entries, then comparing against saved could make the priority-0 branch fire more often. I need to check how GetNormalStunden records get their status after loading. I expect loaded records to carry a single saved state, in which case nothing changes. The status set on this before deletion also matters. RemoveInklInDBLoeschen probably expects a persisted record, and saved expresses that just as GespeichertProtokolliert did. I still need to confirm the removal path does not treat saved differently, for example by skipping the delete. Every reassigned reference gets geaendert, which InDBUpdaten presumably reads as "write this row". That is the same role GeaendertOriginal had.

Beyond this file, every user of the enum has to move to the new names, and some of those are in files I have not touched yet. One mapping in the employee delete path deserves a second look. The filter that used to exclude geloescht now compares against ganzNeu, which reads like a different state rather than a renaming. I should check it before relying on it, and it should not slip in under cover of a mechanical rename. The rollback branch there, which resets normal-hours rows to notSaved before re-creating them, keeps its intent.

A test should merge two employees whose references span several of the moved collections. It should check that afterwards each reference points to the target, that the rows were actually written, and that the source employee is gone from the data centre and the database. A second case should give the target exactly one freshly loaded normal-hours entry and check that normalstunden_prioritaet ends up 0. A third should give the target more than one entry, so that branch is not taken. The scope-complete call at the end must still be the only path that commits. Any early return should leave the data untouched.